The launcher and mod code is harder to read and maintain than it should be. The Assetto Corsa Steam app id appears in two forms: a string field parsed at runtime in the launcher, and a bare literal in another lookup. If they ever drift apart, the two lookups would ask Steam about different apps. Several locals have names that say nothing, such as single letters, numbered values and a pointless alias of the mods list. I want one shared source for the app id and descriptive local names throughout, with no change to launch, install or race-setup behaviour.

In the launcher, the mods passed in are first assigned to a local called modsGameState. That alias is then used in three places: the loop that logs each mod, the loop that calls PrepareModBeforeLaunch after the main process has started, and the finally loop that calls DoAfterModLaunch. The alias holds the same reference as mods and adds nothing except one more name to follow, so I will iterate mods directly in all three places. The order stays the same and so does the same-list-everywhere behaviour.

The app id lookup is the part with real risk. The launcher calls helper.GetAppInfo(int.Parse(_steamAppidAssettoCorsa), steamPath). Another path-resolution helper calls steamHelper.GetAppInfo(244210, steamPath) with the number written out. Both mean the same game. Keeping one copy as a string that is parsed on every call and another as an inline literal means a typo in either would fail quietly, or in the parse case would throw, and the two would not agree. I will use a single public constant on SteamHelper and point both call sites at it. A constant on the helper fits better than a shared settings value because the id belongs to the Steam lookup and never changes per user. Once the launcher stops using the string field, I still need to check whether _steamAppidAssettoCorsa is used anywhere else before I remove it or leave it in place. I also need to confirm that its value matches the literal, which it probably does.

The race ini writer parses InternalResources.initial_race into a variable named d. If parsing fails, it rewrites the file from the resource and parses again. It then sets keys in the RACE, REMOTE, CAR_0 and REPLAY sections and writes the result with iniFormatter. I will rename d to raceIni and change nothing else. Every key, every value, the cleared TEAM and SETUP, ACTIVE set to "1" under REMOTE and "0" under REPLAY, and the fallback path all stay as they are.

The same clean-up carries into the neighbouring files. In the livery packager, skinFolderName is actually the temporary staging directory that is zipped and then deleted in the finally block, so stagingFolder describes it better. In the app installer, extractedPath holds the downloaded package, not an extracted folder, so packageFile is more accurate. amFolder becomes assettoFolder, and the unused data from mod.GetData() goes away. In the CSP check, v becomes versionInfo, and u1 and u2 become enabledMy and enabledLocal. The condition logic must stay as it is: ENABLED=1 in the documents config passes, otherwise an explicit "0" in either file fails. The version comparison and the null default for CspMinVersion of "0.1.60" are kept as well.

The edge cases are mostly about preserving behaviour. Dropping GetData in the installer is only safe if the call has no side effect, which still needs a look. The renames inside the finally blocks and the null-coalescing must match everywhere, because a missed rename would simply fail to compile.

For tests, I would pin down that both Steam lookups pass the same id as before and that resolving the game folder still prefers a non-empty Steam folder path. For the race ini, the written file for a fixed set of parameters should be byte-for-byte identical. Prepare and after-launch should each run once per mod and in the original order. The CSP enabled matrix should still give these results: null with "1" passes, null with "0" fails, and "1" passes regardless of the other value.